The clock-setup code in this file is hard to follow and partly misleading. When it parses an annual plan, the per-entry values have cryptic names (m, d, dm, ym, sd, ed), and the comment gives the byte order as day, month, year, which doesn't match how the bytes are actually used. There is also some dead work: a buffer that is allocated and never used, and a default-plan lookup whose result is thrown away. I'd like this tidied so the byte layout is described accurately and the code reads plainly. Behaviour should stay exactly the same.

The annual-plan loop reads seven bytes per entry: six BCD values and a raw day plan number. It then calls FindCreateAnnualPlan with the arguments in the order m, dm, sd, d, ym, ed. Working out what each one is shows the pattern. The first byte goes into dm and is passed where a month is expected. The second byte goes into sd. The third goes into m, which gets 2000 added, so it is the start year. The next three bytes repeat the same pattern for the end date. So each date is really stored as month, day, year, and the comment saying "day, month" is wrong. The names dm and ym make it worse, because they suggest a day and a year. I'll check the parameter order of FindCreateAnnualPlan to confirm that its arguments run year, month, day for the start and then the end. Then I'll rename the locals to startMonth, startDay, startYear, endMonth, endDay and endYear, and fix the comment. I won't reorder any reads or arguments, so the values reaching FindCreateAnnualPlan stay the same.

In GetCompleteSetup, theClockData is allocated at AP22_LENGTH and never referenced, and the temporary rtrn adds nothing. The method can simply return the new CommandCP22_Write. Later in the file, GetDefaultPlan(tm) is called once on its own with the result discarded, and then called again inside the if. Dropping the standalone call is only harmless if GetDefaultPlan is a pure lookup. It probably is, but I need to read it to confirm it doesn't create or cache anything.

This sits alongside similar cleanups elsewhere: the IsValid return codes get named values, pointless DateTime initialisers go, and two stray semicolons are removed. None of it should change behaviour. To pin that down, a test should parse an annual-plan block with known BCD bytes and check that the resulting plan has the expected start and end year, month and day and the expected day plan number. It should also check that GetCompleteSetup still returns a CommandCP22_Write.